In RoomSceneUI, the code that sets up the three trash-bonus task slots and later marks one as completed uses names that say nothing. The loop counter is called `i2`, and the transform for the matching slot in the receipt popup is called `taskItem2`. When reading the code, it is hard to tell that one counter indexes both task lists, or that the second transform belongs to the receipt and not to the in-room panel. Please give these more descriptive names so the two UI targets are clearly told apart. Behaviour must stay exactly the same.

Right now the setup block shuffles `trashArray` with `rnd`, takes three, and walks them with a counter `i2`. For each item it sets `isAvailable`, activates the object, and stores `indexInList`. It then styles `trashTasks[i2]` in this class and `ReceiptPopup.Instance.trashTasks[i2]` in the same way: gray colours, the item's sprite, a native-size call, and a hidden `BonusCheck`. After that it increments `i2`. Later, when a trash bonus is earned, the code looks up `ReceiptPopup.Instance.trashTasks[trashItem.indexInList]` into a local `taskItem2`, shows and fills its `BonusCheck` text, and whitens its images.

The problem is only readability. `i2` suggests there is an `i` or an outer loop somewhere, but it is just the position of the picked trash item in both slot lists. `taskItem2` sits right next to `taskItem` and reads like a second panel slot, when it is really the receipt popup's copy. I'll rename the counter to `trashIndex`, because it is the index stored into `indexInList`. I'll rename the popup transform to `receiptTaskItem` in both places, so the two methods use the same term. `taskItem` keeps its name, since with the receipt variable now clearly labelled it reads as the local panel.

I considered going further. The two styling blocks are nearly identical and could become a helper, and the foreach with a manual counter could use Select with an index. Either would change structure and make the change harder to review as purely cosmetic. The remark in the comment about fewer than three trash objects leaving extra slots in their prefab state also depends on the manual counter only advancing per item actually taken. Keeping the loop shape avoids any doubt there. So this is a rename only.

Edge cases are unchanged by construction. The counter still starts at zero, goes up once per picked item, and indexes both `trashTasks` arrays with the same value as before. The bonus path still indexes by `indexInList`. I need to make sure the new names don't collide with any other local or field in those method scopes; `trashIndex` and `receiptTaskItem` probably don't exist elsewhere in the file, but I'll check. Nothing outside these locals is renamed, so no other file needs to change. `indexInList` and `trashTasks` keep their names.

There is no real logic to test. A regression check would start the room with an order and confirm that the three panel slots and the three receipt slots show the same sprites in the same order. Completing a trash task should then turn the matching receipt slot white and show the "+x.x%" bonus text. If the project has play-mode tests around this UI they should pass unchanged. Otherwise a quick manual run of that flow is enough.